Deleting a purchase invoice by number (Delete_N_F_Kh and its transactional form) removes every row in tbl_F_Kh with that number in every fiscal year. Invoice numbers can repeat from one year to the next. Deleting an invoice in the current year can therefore silently wipe out another year's invoice that happens to share the number. Deletion by number should only affect the fiscal year that is currently open. Rows in other years must be left alone.

Today both Delete_N_F_Kh and Delete_N_F_Kh_Taransaction run a plain "delete tbl_F_Kh where N_F_Kh=@_N_F_Kh", and their doc comments say so: nothing filters on fiscal year or type. The root cause is that the invoice number is only unique within a year, so matching on it alone reaches into other years. The rows carry ID_tbl_SalMaly, and the open year is available as GlobalVars.Global_ID_tbl_SalMaly. My fix is to add that column as a second condition and bind it as an Int parameter beside the existing BigInt one, on cmd for the plain version and on cmd1 for the transactional one. I could add a year field to the class and require callers to set it, but that would touch every call site. The other deletes being fixed alongside (tbl_Z, tbl_P_Kh, tbl_PF, tbl_FFB_KHed, tbl_Am_D_Nz_Ma) all read the global, so I stay consistent with them.

The type filter stays absent, which matches the sibling fixes. Because both methods call Parameters.Clear afterwards, the extra parameter does not leak into later commands. A caller that deletes while a different year is open would now leave its own year's rows in place and delete only the open year's rows with that number. I probably need to check the call sites to confirm they always act on the open year. Both doc comments need rewording. A test should create the same N_F_Kh in two fiscal years, delete with one year open, and assert that only that year's rows go, through both entry points.